The `For Each pv In myPVs` and `For Each pv In PvModule` loops in `Zweilagig` leave the type of `pv` to be inferred. Other module-field classes are meanwhile being changed so that every module reference names `Galnelio.Dachzeichnung.Controls.PVModul` in full, because the bare name `PVModul` is ambiguous or unclear across namespaces. These loops should state the same fully qualified type. Then the rail-placement logic keeps using the intended module class, and the code reads the same as the rest of the project.

In this part of `Zweilagig`, several loops run over `myPVs` or `PvModule` with `For Each pv In ...` and no type. Two of them read `pv.Top_cm` and `pv.Bottom_cm` to find the vertical span for rail placement. Two read `pv.Left_cm` and `pv.Right_cm`. The final loop goes over all remaining modules to sample the rest of the modules in steps. In all of them the type of `pv` depends on inference from the collection's element type. Or, if Option Infer is off, it quietly becomes Object and the member accesses are late-bound. That makes it unclear which `PVModul` is meant. The other module-field classes are moving to the fully qualified `Galnelio.Dachzeichnung.Controls.PVModul`, and this is probably needed because more than one `PVModul` is reachable.

I am writing the fully qualified type on each loop variable rather than adding an Imports alias. An alias would hide the same ambiguity again, and the sibling files spell the name out inline. The loop bodies stay as they are. If `myPVs` or `PvModule` holds a subtype such as `PVModulTRICF`, the explicit type still accepts it. I still need to look at whether `myPVs` is declared with that same element type; if it is not, the explicit type now forces a per-element conversion that inference never did. A build under Option Strict should confirm that the members resolve early-bound. The existing rail and sampling results for a two-layer field should stay the same.